Picking a value in a combo column of our grid is awkward and unreliable, and on Mono the cell shows the stored value instead of the readable text. Users should be able to start typing, press F4 or Alt+Down, or double-click a combo cell to get a searchable list over the cell. Enter should accept the match and move on as the grid's Enter-to-next-column setting already does, and Escape should cancel. A read-only grid should open nothing. The forms that treat a validated combo cell as "a choice was made" must keep working unchanged.

Today the grid's only keyboard handling is in ProcessDialogKey. When TabOnEnterKey is set and there is a current cell, Enter moves to the next column whose TabStop is set. Combo columns are ordinary DataGridViewComboBoxColumn cells that fill from their SQLQuery, so editing them goes through the stock combo editing control. On Mono that path is where things go wrong, and the cell also renders the raw ValueMember. I'm handling the display side in the column class with a cell that looks up the DisplayMember, so the grid itself only needs to deal with choosing.

Rather than fight the built-in editing control, I'll keep the grid from ever entering edit mode on these cells. Every ZalverioComboColumn becomes read-only when it is added. I also set it again whenever the grid's own ReadOnly changes, because toggling the grid's flag can probably disturb the column flags. That read-only state also suits the forms. As the class comment will say, CellValidated on a read-only combo cell is what they take as a choice made. A guard property, OnComboCell, requires the grid to be writable and enabled, with the current cell in a combo column, so a read-only grid never opens anything.

Choosing happens through one ComboBox that the grid owns. I place it over the cell's display rectangle, with SuggestAppend autocomplete against its own items. I bind it to a fresh DataView of the column's DataTable using the column's display and value members, preselect the cell's current value, and open it dropped down. A printable key press opens it seeded with that character, with the caret placed after it. F4 or Alt+Down opens it with no typed text, and so does a double click on a data row. If the column's data source isn't a DataTable, or a list is already open, nothing happens.

Closing has to cover several cases. While the list is open, ProcessDialogKey intercepts Enter and Escape before the normal Enter handling. Losing focus, for example by clicking elsewhere, commits. To resolve the row I use the selected item if its text still equals the box text. Otherwise I look for an exact match, and when committing I fall back to a prefix match, which gives typed-prefix-then-Enter a sensible result. Escape, or text that matches no row, leaves the cell value untouched. On success I write the ValueMember into the cell and raise OnCellValidated myself, because the grid never validated an edit. I clear the field first so the Leave event can't close the list twice. I dispose the box through BeginInvoke because its own event may still be running. After a key close, focus goes back to the grid, and on Enter with TabOnEnterKey I reuse MoveToNextTabStop from the chosen cell.

I also need to update the class summary to describe this behaviour and add the System.Data using for DataTable and DataView. The column class needs its custom cell template so the chosen value reads as text. Forms that check ReadOnly in their CellValidated handlers probably need no change, but I should look at them.

Tests should pin down several things. Typing a letter opens the list with that text. Enter on a prefix stores the matching row's ValueMember, raises CellValidated once, and moves to the next tab stop. Escape and unmatched text leave the value alone. Clicking away commits. A read-only or disabled grid opens nothing. Combo columns stay read-only after the grid's ReadOnly is toggled. Null or DBNull values open with nothing selected.